When the game is saved, the fifth enemy's speed value (Enemy005DEX00) is never written. Its slot writes Enemy003's value a second time, so the fifth enemy's speed is lost after a save and reload. Saving should keep every enemy's speed, including the fifth's.

The save routine calls PlayerPrefs.SetInt for each of the first four enemies' DEX00 speed value, which is used for speed comparison. Enemy003DEX00 is written twice in a row, and Enemy005DEX00 is never written. The second Enemy003 line looks like a copy-paste slip where the number was not changed. Because of it, a saved game never stores the fifth enemy's speed. The fix is to point that line at the "Enemy005DEX00" key and the Enemy005DEX00 field. Deleting the duplicate would not be enough, because the fifth enemy would still have no write. I should also check that the load side reads the same "Enemy005DEX00" key, probably with PlayerPrefs.GetInt, or the saved value still won't come back.

A test should set Enemy005DEX00 to a distinct value such as 42 on a running game and let the save happen. It should then build a fresh Main, call Start, and assert that Enemy005DEX00 comes back as 42. It can check this together with the existing round-trip checks on year, month, days and guild money.